When a note-bank CSV in the grid layout (no language column) is imported, column #2 entries are tagged as Hindi. The notes screen reads column 2 as Semi, so those imported notes never appear there. Grid imports into column 2 should show up wherever column 2 notes are listed.

The grid-layout branch of the NoteBankExcel reader cannot take a language from the file. It guesses one: column 2 is "hi", column 3 is "en", and any other column is "mr" if the text has Devanagari, else "en". The row parser does the same when a workbook row leaves its language cell empty. NoteBank.LangFor reads column 2 as Semi, though, so NoteBank.For(std, 2, "semi") never returns those rows. The import counts the rows as applied, but they can't be seen. I'll use NoteBank.Semi for column 2 in both places rather than rewrite the lookup side. The reader should match how the bank already keys column 2. An explicit "hi" or "हिंदी" in a language cell still maps to "hi"; only the empty-cell default moves.

A test should write a small grid CSV with a Devanagari Hindi sentence in #2 for std 5. It checks that Apply reports one row. It then checks that the sentence comes back from NoteBank.For(5, 2, "semi"). That pins the behaviour even though the text itself reads as Hindi.